In the spawn-job setup, the local that holds MaxPerCommand.Value is called `wanted`. That name hides what the value is: a cap, where 0 means no cap. Readers could take it for a requested count. Rename it so the budget maths for total reads correctly. Behaviour must not change.

The code reads MaxPerCommand.Value into a local named `wanted`. It then computes `total` as count when the value is 0 or less. Otherwise `total` is the smaller of count and at least 1 of that value divided by `matches`. The value is a ceiling on how many a command may produce, shared across wildcard matches. It is not a count anyone asked for. The asked-for amount is `count`, so `wanted` next to `count` invites confusion. Calling it `cap` matches both the "0 = no cap" comment and the worked example that talks about a cap of 1000. The same kind of misleading-name cleanup is happening in other files too.

This is a pure rename inside one method. The arithmetic, the Mathf.Max(1, …) floor, the perFrame division and the frames ceiling stay as they are. I need to make sure `cap` does not shadow any other name in that scope. No test changes are needed. Any existing check on total and frames, for example a cap of 1000 with 4 matches and PerFrame 50 giving 250 over 21 frames, should still pass unchanged.